The Sicasal export page still builds its localized audit messages through the old shared resource helper in the utils namespace. The other ImportExport pages (SageForAccountants, Sendys, META4) are being moved to the logic namespace's shared helper. Sicasal needs the same move so every export page resolves its audit text the same way and the project keeps building once the old reference goes away.

Right now the Sicasal export routine formats the four audit strings (PT, EN, FR, ES) by calling time.track.utils.Shared.Rm_GetString with the "ExportFilesIntegration" key and "Sicasal" as the only format argument. It then passes them to TimeTrackLogic.Logic.Core.addSystemAudit with the usual audit identifier, the current user id and "Portal". The sibling export pages are switching those calls to time.track.logic.Shared.Rm_GetString, so this page should resolve its resources the same way.

The fix is to point the four calls at time.track.logic.Shared and keep the key, the language codes, the "Sicasal" argument and the audit call exactly as they are. I am not adding a using alias because the pages use fully qualified names, and a plain name swap matches them. I still need to check that the logic-side helper has the same signature and holds the "ExportFilesIntegration" entry for all four languages. Any other utils.Shared calls left in this file probably need the same change. A test should confirm that the Sicasal export still writes an audit entry whose message includes "Sicasal" in each language.